A screen that follows the level complete box closes as soon as it opens. Pressing Enter, Space or A to dismiss the level complete box also dismisses this next screen, because it still sees the same key held down. Only a fresh press should close it, so the player can actually read it.

Right now the input handler reads raw keyboard and gamepad state for the controlling player and calls ExitScreen whenever Enter, Space or A is down. The existing comment even says the check repeats every frame while the key is held. That is the bug. The key that closed the level complete box is usually still down on the next frame, so this screen exits right away. I want to switch to the input helper's IsNewKeyPress and IsNewButtonPress, passing ControllingPlayer and reusing one out PlayerIndex across the three checks. An edge-triggered check is the proper fix. A cooldown or a frame delay would be guesswork.

I'll update the comment to explain why only a new press counts. The keyboardState and gamePadState lookups probably become unused and need a look. A test should hold Enter across the transition and check that the screen stays up until Enter is released and pressed again.